In the puzzle-piece script, the stage number parsed from the scene name sits in a variable called `i`, and this is what puzzleNumber and pieceNumber are worked out from. At a glance `i` reads like a loop counter, which hides what the value means. Give it a name that says it is the stage number. Nothing the script does should change.

Start takes the loaded scene name, drops its first five characters and runs int.Parse on the rest, so "fase_23" gives 23. That number then runs through a chain of upper bounds: 9, 18, 27, 36 and 45. It sets puzzleNumber to 1 through 5, and pieceNumber to the number minus 0, 9, 18, 27 or 36. A stage above 45 matches no branch and leaves both fields as they were. The comment says that means 0. A name that fails to parse still throws. All of it hangs on a variable named `i`, which says nothing about what it holds. The same kind of cleanup is going on nearby: the timer's `counter2` and the comic viewer's `i` are getting real names too.

I'll call it `stage`, because that is the word the comments already use. It is local to Start, so I only need to update its declaration and every place it is read in the bounds chain. Field names and inspector bindings are untouched. Behaviour has to be identical, so a quick check that stage 23 still gives puzzle 3, piece 5, and stage 45 gives puzzle 5, piece 9, should be enough.